When a player resumes a tutorial from the BattleEnd step, the battle scene only receives the result response from tutorial/battleResult, and it has no battle data to start from. The scene should open directly on the battle result screen so the tutorial can continue.

Today BattleScene looks for battleData, pvpBattleData or coopBattleData in the scene-transition args and passes whichever it finds to BattleManager.InitBattleData. If none of the three keys is present, it falls into the final else branch. A tutorial resumed at BattleEnd only has the tutorial/battleResult response, so it would reach that fallback and never show the result. I am adding a branch keyed on resultData that comes after the three battle-data checks. That order means real battle data still wins if a caller ever passes both.

I build a QuestStage from the payload and take its ResultData rather than writing a separate parser. This assumes QuestStage tolerates a response that carries only result fields, which I still need to confirm. The battle type is StageBattle because tutorial battles are stage battles. BattleManager needs a new InitBattleResultData entry point that skips the fight and shows the result. The tutorial resume code also has to pass resultData when it loads SceneName.Battle. A test should confirm that args containing only resultData reach the result screen, and that existing battleData transitions behave as before.